Two local variables in this file have names that mislead the reader. In the date and time parsing, a variable called indexTime actually holds where the second (end) date sits in the source text, or the text length if there is none. It is never the position of a time. In the recipient loop, each address item built from a recipient is called share, which says nothing about what it is. I want names that say what the values are, so that the date/time ordering logic and the recipient handling can be read without guessing. Behaviour must stay exactly the same.

The parsing method starts indexDate and indexTime at Source.Length. When a second date parses, it bumps cDate, sets endDate and stores that match's position in indexTime. Later that index decides two things. The first time is applied to startDate only if indexDate is below it. A second time goes onto the start day if it comes before that index and onto the end day otherwise. The comments already explain that this variable holds the position of the second date. So the name is the whole problem: anyone reading "indexTime < ..." assumes a time's position is being compared, and the ordering rule for inputs like "10.10. 9:00 - 17:00" becomes hard to follow.

I'll rename it indexEndDate, since it pairs with indexDate and with endDate, which is set in the same block. I considered indexSecondDate. But the variable's role in the comparisons is "where the end date begins", so tying it to endDate reads better. I'm not touching the logic. The comparisons stay strict less-than, both indexes still default to Source.Length, and the no-date case still skips applying the time because the two indexes are equal. The comment that names the variable has to be updated too, or it will point at a name that no longer exists.

In the recipient loop, share is declared once outside the foreach and reassigned for each Redemption.SafeRecipient. It is then added to cc, bcc or to by Recipient.Type: 2 for CC, 3 for BCC, anything else for To. Its DisplayAddress and DisplayAddressHTML are appended with a leading ", ". I'll call it recipientAddress, because it is an AddressItem built from the recipient's name and address. I'll keep the declaration outside the loop so the change stays a pure rename and the structure is untouched. The switch cases, the separator handling and the trimming comment stay as they are.

The other files are getting the same kind of cleanup: countSelection becomes maxTextLength, trimChars becomes allowedChars, factory becomes rule, and so on. So this file fits a wider naming pass rather than a functional fix. Both renamed variables are locals, so nothing outside their methods can refer to them. I still need to check every use inside each method, including comments, so no stale name is left behind.

Tests should pin down that behaviour is unchanged. For dates: one date plus one time sets startDate to that day and time. "10.10. 9:00 - 17:00" gives a start and end on the same day. A range with two dates and a time after the second date puts that time on the end day. Text with no date leaves the start time unapplied. For recipients: a mix of To, CC and BCC entries lands in the right collections, and the TXT and HTML strings come out in the same order and format as before.